When the app starts without a connection, the connection page becomes the app root. Once the server is reachable again, the session restarts but the user stays stuck on that page. Startup should carry on through the loading page, as a normal launch does.

When the server state turns to Success and Application.Current.MainPage is an InternetConnectionPage, the view model restores the school ID from the secure cache and hands it to IRestServiceClient. It then awaits LoadingViewModel.SessionInitialization on the main thread. After that nothing happens. The connection page is still the root, so the rest of startup (loading, then sign-in or the main page) never runs. The else branch for a MainPage root covers a different case, and I leave it alone.

My fix is to set MainPage, after SessionInitialization finishes, to a NavigationPage that wraps a new LoadingPage. The loading page then continues startup from there. I wrap it in a NavigationPage because later steps, such as going to sign-in, probably expect a navigation stack under the root. Switching pages only after the await means the session and school ID are in place before the loading page starts. I still need to check whether LoadingPage repeats any of the session setup when it appears. A test should start the phone offline, bring the server up, and check that the app leaves the connection page and reaches the loading flow.